When a user tries to update a final report whose stored status is 9900, nothing is saved, yet the method still answers that the report was changed successfully. Callers and users are misled into thinking the edit went through. The response should report failure with a clear message in that case, while still returning the report's Id.

Right now, when relatorioFinal.Id is greater than zero, the update only happens inside the branch guarded by relatorio.IdStatus != 9900. There the fields are copied, DataAtualizacao is set and SaveChanges runs. After that branch, retorno.Sucesso is set to true and the message "Relatório alterado com sucesso!" is set unconditionally. So a locked report with status 9900 gets a success response even though nothing was written. The comment above the check even states this behaviour.

I'll set Sucesso and the success message inside the saving branch. I'll add an else that sets Sucesso to false with "Relatório não pode ser alterado!". retorno.Data keeps receiving relatorioFinal.Id in both cases. The code that follows, which reloads the data with SelectRelatorioFinalPorId, stays where it is. Whether it should still run on failure, and how callers react to Sucesso being false, still needs a look. I'll update the comment to match. A test should pin down that a status-9900 report is left untouched, returns Sucesso false, the new message and its Id, and that other statuses still report success.